A SmartObject field part can only be set up from the configuration it already holds. There is no direct way to configure one from a SmartObject loaded through the client, optionally with one of its methods and a list flag. Also, the type names it stores and parses (Long, GUID, SmartObjectGUID and so on) do not match the names the client reports, such as Number, DateTime and Guid. A Number return should give a long value type. Parts built from client SmartObjects need the right name, method, inputs, returns and value types, and must save and load intact.

Right now the part maps a property's stored type string to a .NET value type by calling Enum.Parse on PropertyType, case-insensitively. The switch uses names like Long, MemoLong, LongDateTime, GUID, SmartObjectGUID and MemoShort. GetFromSystemType goes the other way and uses the same names. The only entry point I can see is the existing Initialize that takes a SmartObject as `so`, and it works from the configuration info. Nothing fills the part straight from a client SmartObject and a chosen method.

The client describes property types as Number, DateTime, Text, Guid and so on. If I fill the part from the client and store property.Type.ToString(), those strings have to parse back through the switch. So the switch and GetFromSystemType should use the client's names. Long and MemoLong become Number and Bigint and map to long. LongDateTime becomes Date, next to DateTime. GUID and SmartObjectGUID become Guid and AutoGuid. MemoShort becomes Char and falls into the string group with Memo and Text. GetFromSystemType keeps its shape: unlisted types fall back to PropertyType.Guid, System.Guid maps to AutoGuid, and int, short and long map to Number. Bringing in the client types probably introduces a second Association name, so the lookup of the parent association needs the Associations.Association qualification to stay unambiguous.

For the new setup path I want one overload, Initialize(SmartObject, methodName, isListMethod). It sets SmartObjectGuid, Name, DisplayName and IsListMethod. It clears the three collections and adds every object property with an empty K2Field value. When a method is found it fills MethodName, MethodDisplayName and MethodType. It adds the method's input properties as inputs, marking an input required when RequiredProperties contains its name. It adds the method's parameters as inputs with IsParameter set. It adds return properties as returns, passing isListMethod through. I keep it next to the existing Initialize rather than reworking that one, because that one serves the configuration-info case. The server local stays untouched here.

For edge cases: a null smartObject throws ArgumentNullException. An empty methodName, or a name GetMethod cannot find, leaves the part describing the object alone. Method name, display name and type get reset to empty K2Fields, and inputs and returns stay empty after the clear, so a part being re-targeted keeps no stale method data. Parameters are never unique. Anything the switch does not list still falls to the string default.

Other code that uses the old enum member names will stop compiling, and that needs a look across the project. The comment in GetFromSystemType still says GUID and SmartObjectGUID and would read better with the new names. The constructors that take a SmartObject and a method probably need to route to this overload.

A test should build an Employee SmartObject from XML. It should have ID as Number, Name as Text and Joined as DateTime, a Create method with Name required, and a GetList list method. The test should check the guid, the name, the method display name, the method type "create", and the three object properties. It should check that Name is required and Joined is not, that Joined keeps the type "DateTime", and what the description reads. It should save and reload the part and confirm the method name, the selected ID return and a long value type survive. It should also check that GetList yields a list, and that an object-only part has no inputs.